When the exchange confirms a modification to a BSE derivative order that has already partly traded, the quantity left to trade comes out wrong. Take an order of 100 that is cut to 50 after 40 of it has traded. The confirmation records 110 remaining instead of 10, and the order has no pending row at all. The order book and the pending view then show an order that is too large, or missing. That misleads the trader and anything that acts on what is still working. The history and the pending row should both show the true remainder.

The modification-confirmation path for derivatives works out the new remaining quantity from the new total plus a signed difference between the previous original and remaining quantities. In the branch taken when the old quantity is below the requested one, it subtracts that difference (`newQty - MaxOrderSlNo`) instead of adding it. The comment beside it even argues that both paths give newQty plus the absolute difference, and that reasoning is wrong. The commodity path has the same pattern with `intOrigQty - intQtyDiff`, and its comment repeats the error. I will change both to add the signed difference and correct the comments so they describe the sign honestly.

The missing pending row is a separate gap. When the 2040 confirmation arrives, the handler copies the reply's quantities and serial number onto the order object and writes the exchange response row. It never updates the pending-order table, so the pending view keeps stale data or has no row at all. I will call the existing pending-update helper, passing the confirmation transcode and the order's status, right after the fields are copied and before `chkTranscode` is set. That way the pending row uses the same freshly copied values. The derivative (`UpdDrvPendOrdExchResp`), commodity (`UpdCmdPendOrdExchResp`) and currency (`UpdCDXPendOrdExchResp`) handlers all share this shape and need the same call. I would rather reuse the helpers than write ad hoc SQL.

For the test, I will seed `DRV_ORDERS` with the history from the example: the confirmed entry, the 2040 modification request to 50, the trade leaving 60, and the order's row for that 60. Then I will send a BSE segment 'D' confirmation with serial 2, total 50 and remaining 10. The test should wait for the status 'D' history row and assert that it holds 10. It should also assert that `PENDING_DRV_ORDERS` holds 10, which covers both the arithmetic and the new pending update.